The broadcaster can't be exercised on loopback alone. Wake-on-LAN always goes to the limited broadcast address on port 9, so a test can't capture and check the magic packet. Under Mono the loopback interface is reported as Unknown rather than Up, so it gets skipped. Tests need to reach the sockets and the packet over 127.0.0.1 on both Windows and Mono.

Right now sendWakeOnLan builds the magic packet and hands it to sendTo with a fixed broadcast endpoint on port 9. Nothing local can receive that reliably, so a test can't read the 102-byte payload. I'll keep the limited broadcast on port 9 as the default, but hold it in a public IPEndPoint field that sendWakeOnLan reads. A test can then point it at a UdpClient bound to loopback. I'm choosing a field over a new parameter so existing callers don't change. The find code elsewhere gets the same treatment with a static address for the same reason.

The interface scan skips anything whose OperationalStatus isn't Up. Windows reports loopback as Up, but Mono reports it as Unknown, so binding to 127.0.0.1 probably finds no interface there. I'll let loopback-type interfaces through whatever their status. Other Unknown interfaces stay skipped. Tests should check the packet length, the six leading 0xff bytes, the sixteen MAC copies, and that a 5-byte MAC returns false.